When a saved move list holding a run of repeated moves is read back, every repeat is the same move object. Undo data recorded while playing one repeat then shows up on all the others. Undo after such a save goes wrong. Each repeated move should be independent, so undo restores the board correctly.

Both move-list decoders here handle a run marker. One is the nibble-packed form, where runCount is built four bits at a time. The other is the text form, where the count is parsed from runString. Each adds runCount-1 more entries after the move already emitted, and each entry is the very same reference (previousMove or lastMove). That used to be harmless. Now CardMove has a settable SourceOptions array, filled in when a move is played and it turns up a face-down card. With shared references, playing the second copy overwrites the options of the first. Undo then turns the wrong cards face down, or leaves a card face up.

My fix is to build a fresh move for each copy with CardMove.Move(source, destination), using the first source and the destination. I won't clone the object. A run should only ever hold plain moves, so this is fine, but I should confirm that run encoding is never applied to matches, deals or power-up moves. If it is, copying only Sources[0] would lose data. A test should decode a run, check that the entries are different instances, then play them and undo to confirm the face-down state comes back correctly.